Several loan menus still stay hidden even though their work is now handled: manual discount, voiding an installment's insurance, deleting a payment, the balance-settlement offer, the discount certification and the WhatsApp late-payment alert. They should appear like the other loan-change menus, with the user's permissions still deciding whether they are enabled. The short-date options in the installment list should also open checked, because the list starts with short dates. Finally, "Modificar moras" should be handled in only one place, so that one click does one thing.

Right now `mostrarMenusDeCambios` runs on `Load` and makes four items visible: add installments, change term, modify late fees and delete a late fee. Every other item the designer left hidden stays hidden. The class now has handlers for the offer letter, the certification and `MnuWhatsAppPagoAtrasado`. Discount, insurance-void and payment-delete are also loan jobs the user should reach. While those items stay invisible, the work behind them cannot be reached. So I'm adding all six to the array in that same loop rather than touching the designer file. This keeps one place that decides which hidden items come back. As the summary says, `Enabled` is still set by the main window's permissions, so showing an item does not bypass the user's rights.

The date toggles have a smaller issue. The installment list starts in short format, but nothing sets the checkmarks on `FechaDeVencimientoCortaToolStripMenuItem` and `FechaDeSaldoCortaToolStripMenuItem` at load. As a result, the menu can disagree with what the list shows. I'll derive each checkmark from `fechaDeVencimientoLarga` and `fechaDeSaldoLarga` instead of hard-coding True. That way, if those fields ever start as True, the menu still tells the truth. This stays inside the existing Try, so a failure is only logged through `debugg.debugLog`, which is the same behaviour the visibility loop has now.

`ModificarMorasToolStripMenuItem_Click` here opens `frmDesgloseMoratorio` for installment 0, with the rights from `AplicarMora12`, and then refreshes the installments. The menu stays visible, so something must still answer it. I'm removing this handler because that click should have a single owner. If another `Handles ModificarMorasToolStripMenuItem.Click` exists in the partial class, both would fire and the breakdown dialog would open twice. I still need to check which handler remains, and that it picks the focused loan and refreshes `ListCuotas` afterward the same way. The class summary drops "modificar" from the list of late-fee actions to match.

Edge cases: `EliminarMoraToolStripMenuItem` keeps its handler and its visibility. If any of the six new item names doesn't exist in the designer, the build fails outright, which at least fails loudly. If a newly visible item has no click handler, the user sees a dead menu. So I should confirm each of the six is handled somewhere, in particular `DescuentoManual`, `AnularCuotaDeSeguro` and `EliminarPago`.

A test should load the control and assert that each of the ten items is visible, and that both short-date items start checked while the two long flags are false. It should also click "Modificar moras" and check that exactly one breakdown dialog appears. A modal-answering helper, like the timer-driven one the loan change tests use, would let the test count the dialogs as it answers them.